The cloud save screen shows the cloud state and offers the Export button before the saved-game service has answered. It also says "Game saved to the cloud" as soon as Export is tapped. Both should wait for the service to respond, so players never see stale or false status.

Today the screen setup calls OpenWithManualConflictResolution and then reads stateCloud straight away. When that is still empty, it writes the no-data text and turns on buttonExport before ImportStart has run. Export has the same flaw: it sets text to tGameExported before it even opens the slot. The callbacks are asynchronous, so both messages run ahead of the result. The fix is to set "Importing..." and "Signed in" first, then open the slot, and let the callbacks decide what to show. ExportEnd sets tGameExported only on Success. If the open or the commit fails, SetupInportExportButtons runs again so the player is not left without buttons. I still need to check that ImportStart handles the empty-cloud case the way the removed inline code did.

The test uses a fake client that can hold callbacks. While a request is held, the screen must read "Importing..." with Export hidden. After release it should show "No saved game in the cloud". On tapping Export, the status should stay "Signed in" until the callback is released, and only then read "Game saved to the cloud".